Calls to CPUTiming.SequentialSaving across the recompiled ARM9 functions disagree on the third argument. Some label it `thumb:`, one labels it `shouldRecord:`, and many omit it. In this file the flag follows the direction of the transfer: pushes pass true and pops pass false. It has nothing to do with the instruction set, so the `thumb` label misleads. Every call should state the flag explicitly and consistently, with true for register pushes (stores) and false for pops (loads), so the sequential-access refunds in the cycle accounting are computed the same way everywhere.

In this file, the STMDB/PUSH sequences at 0205CE7E and 0205CEAE call SequentialSaving with `thumb: true`. The LDMIA/POP sequences at 0205CE9A and 0205CF0C call it with `thumb: false`. So the flag tracks whether the burst is a store or a load, not the instruction set; it is unrelated to bit 0 of the popped address. Elsewhere the same argument is labelled `shouldRecord: true` on a push, and many pushes leave it out and fall back to whatever default the signature has. One pop in the Original class leaves it out too. That default probably does not match what each site needs.

The cause is that the third parameter's meaning and its name have drifted apart. Callers guessed at a label or dropped the argument. I am making the argument required in meaning at every call site. Pushes get true and pops get false, passed positionally, so no call depends on a parameter name that misdescribes it. I could keep named arguments and only fix the label, but two different labels are already in use, which shows the name is unreliable. Positional booleans matching the store/load pattern already used here keep every site uniform. The JumpCycles calls keep their second argument, because there the flag really is the Thumb bit of the target.

For edge cases, the burst sizes vary: 2, 4, 5, 6 and 8 words appear at different sites. The flag must follow the direction even in odd places, such as a POP straight into r15 and pops whose popped word is checked against the caller's return address. Every push that previously relied on the default now passes true. The one pop that relied on it, in the Original class, now passes false. That changes its cycle count if the default was true, which still needs a look against the signature. I also need to sweep the other recompiled files for remaining bare or named calls, so nothing keeps compiling against a stale name or default.

A test should pin down that the cycle deduction for a push and for a pop of the same length and address comes out as CPUTiming intends for each direction. It should also check that a function containing a matched push and pop, like the one at 0205CE7E, ends with the expected Scheduler.Cycles total. That catches any site where the flag is still inverted or missing.